The business layer raises a number of events whose codes have no matching entry in our event enum in RnD.Common.Enums. When one of them comes through, the code string cannot be mapped to an enum value, so these events cannot be stored or looked up the way the existing ones are. Every event the business layer raises should have a stable numeric value and a description identical to the code it is raised with. Existing values must keep their numbers, since they are probably already persisted.

The enum today ends at WorksheetMethodResultUpdated = 285. Every member carries an explicit number and a Description attribute whose text is the member's own name, for example WorksheetMethodAssigned = 284 with Description "WorksheetMethodAssigned". That pattern suggests lookups go from the raised code string to the enum through the description, and that the numbers are what gets stored. A code the business layer raises but the enum lacks has nothing to resolve to. That is the gap I need to close.

I will append the missing events after 285 and number them on continuously, so nothing already stored changes meaning. Renumbering or inserting in the middle is not an option if these values are persisted. I will list the new members alphabetically so the block is easy to check against the business layer's list. Running from Add through UpdateUserTask, that gives 286 to 332, 47 entries. I will also add a short comment marking the block as the events the business layer (016) raises and noting that each code is its own name.

The descriptions must match the raised strings exactly, so I will not tidy the names. IC_II_UPDATED and INFO_VALUE_CHANGED stay upper case with underscores, because that is probably how they are raised, and a "cleaner" name would break the description lookup. Each member also gets a summary comment with the words split out, the same way the other enum in this namespace documents its members.

That other enum is implicitly numbered and ends at WSInfoCardUpdate. It is gaining its own entries, such as AddPpPrAu, DeletePpPrAu, UpdatePpPrAu and the SPECIFIC_CONTEXT/DEFINITION/PARAMETER_PROFILE add and change pairs. Those belong there and should not be duplicated in this enum. Because that enum has no explicit numbers, appending at its end is the only way to keep its existing values where they are.

The main risk here is collision. Generic names like Add, Edit, Approve, Complete and Submit could already exist further up in this enum. A duplicate member name would fail to compile, but a duplicate description under a different name would compile and quietly make lookups ambiguous. I still need to scan the earlier members for both cases. If event types are also kept in a database table or seeded somewhere, rows 286 to 332 probably need adding there too; that needs a look. Any switch or mapping that handles events exhaustively may also need updating.

A test should pin four things:
- every member of this enum has a Description equal to its name;
- no two members share a value or a description;
- the new block runs contiguously from 286 to 332;
- a couple of existing anchors, such as WorksheetMethodResultUpdated = 285, keep their numbers.

Round-tripping each new code string through the description lookup and back is the behaviour the business layer actually relies on, so I would cover that as well.